The in-game guide book has no end-to-end test coverage. A player should be able to pick the book up with F, use it with the left mouse button to open it on the HUD, turn pages with the arrow keys (with the page fade settling correctly), and close it with its close button. While the book is open, character controls must be disabled, and they must come back once it is closed. Regressions in any of these steps currently go unnoticed, so an integration test is wanted that exercises the whole flow in a single-player session.

The test class already has a set of single-player scene tests built on shared helpers. GameScene.StartSinglePlayer and SkipIntro set up a session. The Hud helper finds the root object above PauseMenuPanel, and Find and Click work on paths under it. EngineLoop.RunFrames and RunUntil step the game loop. What is missing is a test for the guide book. I'll add one next to the popup tests. It references the GuideBookPanel component, so the test file needs a using for the Gameplay.UI namespace.

To get the book into the player's hands without relying on level layout, I'll spawn the GuideBookItem resource through GameManager.Runner just in front of the player's CameraHandle. That should put it under the player's view, so pressing F picks it up. I'll wait until Inventory.IsHoldingItem is true, then release F and left-click to use the item. Spawning directly is more reliable than walking the player to a book placed in the level.

Once the book is open, I'll let a few frames run so any opening fade can settle. Then I'll check two things. First, Page1's CanvasGroup alpha is 1 and Page2's is 0. Second, GameManager.Input.IsCharacterControlsEnabled is false, because arrow keys and mouse input must not move the character while reading. For the page turn I press the right arrow and wait until two conditions hold together: CurrentPageIndex is 1 and Page2's alpha has reached exactly 1. Waiting on the alpha, not just the index, covers the transition actually finishing. After that I check that Page1 is fully hidden.

The subtler case is the background. A page-flip animation probably swaps the Background sprite while it runs. So after some extra frames I assert the sprite name is back to "BookOpen", which catches an animation that fails to restore its resting frame. Finally I click GuideBook/Close. The panel should report closed at once, and character controls should be re-enabled, so a closed book cannot leave the player stuck.